With a network traffic light configured, two problems show up at the scale screen. Each time the light goes back to green, the green string is sent one more time per tick, so after a few red/green changes the light gets flooded. If the light drops off the network while green, the error escapes the screen's timer and the user gets an unhandled-exception dialog. The wanted behaviour: the green string goes out once per tick, however often the light turns green. A lost light is reported to the operator once, and no exception escapes.

When the light turns green, StartHexStringTimer subscribes HexStringTimerProcessor to HexStringTimer.Tick, sets the interval to 500 and enables the timer. It never unsubscribes first. The timer is static and lives across red/green cycles, so every later green adds another handler. After two red-then-green cycles the processor runs several times per tick, and each run calls IPTrafficLightPort.Send with ucTrafficLight.GreenLight. That is the flood.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so this is safe on the first start. I could instead track a "started" flag or subscribe once in a static constructor. But the remove-then-add pair keeps the change inside the one method and cannot drift out of step with whatever stops the timer.

The second problem is in the tick handler. It calls CheckUniPortHealth and then Send with no guard. When the remote end closes, Send probably throws. Because this is a WinForms timer, the exception reaches the UI thread and shows a ThreadExceptionDialog. I plan to wrap the body in a try/catch, trace the exception, and call IPTrafficLightErrorHandler. That is the existing path for telling the operator about a traffic-light fault. I expect it already guards against repeat messages through its connection-error flags, though I still need to confirm that it shows one message and not one per tick. The second test resets ScaleManager.ConnectionError and PortConfigErrorConfirmed afterwards so the next test starts clean.

A few other spots need work so these tests can restart the scale screen reliably. The IOManager worker thread should be a background thread so it does not keep the process alive. SelectScale should return its default when ScaleList returns null, which happens with an empty scale setup. The gross-weight read in the weight loop should not go through Gross(ScaleName) when the name is invalid. With an empty scale it should read 0, or the transmitter's scale, or ScaleDevice.GetGross.

For the tests I need a helper that brings the light up green. It starts a loopback TcpListener on a free port, inserts a Ports row pointing at it, writes the TrafficLight mode and port settings plus R1/G1 strings for group A, reloads devices, restarts, and waits for LightState to reach Green. The first test accepts the connection and toggles red/green twice. It drains what has arrived, then counts occurrences of "G1" over two seconds. At one send per 500 ms tick that should be about four. I will assert a range of 2 to 6 to allow for timer jitter. A stacked handler would push the count well past that.

The second test captures dialog text through selta.Answer. It accepts and immediately closes the client, then stops the listener. It waits for the first message, sleeps another 1.5 seconds so several ticks pass, and asserts exactly one message. Finally, on the UI thread, it checks that no ThreadExceptionDialog is open.